The diagnostics screen always shows the Lordanex ping status as a green PASS, even when the API connection test fails, times out, or returns the wrong data. Anyone troubleshooting connectivity is misled by it. The ping status should read PASS in green only when the API actually answers with the expected seven entries, and show FAIL in red otherwise.

Right now, after building profilesString from the connection profiles, the diagnose routine sets LordanexPingStatus to "PASS" and LordanexPingStatusColor to Color.Green unconditionally. That happens before the API call runs, and nothing later changes it, so the indicator means nothing. The API result is only checked for being non-null with Count == 7, and only in that case is an "Lordanex API" line logged with the time taken.

I'll invert the default: start as "FAIL" in red at the same spot, and move the switch to "PASS" in green inside the res.Count == 7 branch, next to the log line. This ties the indicator to the same condition that already decides success in the log, and a null result, a wrong count, or an exception on the way all leave FAIL in place without extra branches. I should check whether any later code, such as an exception handler or another test, also writes these properties. A test should pin down that a seven-entry response gives green PASS, and that a null response, any other count, or an error gives red FAIL.